In the level creator, typing into the angle or spring distance field throws as soon as the text is not yet a number, for example a lone minus sign or an emptied field. The error gets logged and interrupts editing. Partial input should simply be ignored until it parses, so users can type negative or fractional values without errors.

The onValueChanged listeners for "angle" and the spring's distance field run on every keystroke. They call int.Parse and float.Parse directly, so intermediate text such as "-" or an empty string raises a FormatException from inside the UI callback. I'll switch both to TryParse and return early when parsing fails. The transform then keeps its last valid value until the text becomes a number. A try/catch around Parse would also work, but TryParse is cheaper and says the intent more plainly. For the distance case I parse before looking up the "move" child, so nothing is touched on bad input. That child still has to exist, as before.

Awake subscribes FileUtil.HandleLog to logMessageReceived each time it runs. Unsubscribing first keeps the handler from stacking if the object wakes more than once. Tests should type "-" into angle and distance_sp and find the prior angle kept, a later "1.5" applied to move.localPosition.y, and no errors logged.